Running a script through the helper mangles its arguments. On Linux the script path is wrapped in hand-made quotes, and each parameter is quoted and joined into one argument string, so values with spaces or special characters can split or shift. The process objects, including the chmod step, are never disposed. Each parameter should reach the script as exactly one argument, and the process handles should be released.

Today the helper builds a single StartInfo.Arguments string by hand. On Linux it sets it to the script path wrapped in quotes, then appends each parameter as "p" after stripping embedded double quotes, all joined with spaces. That relies on the argument parser of the target to split the string back the way we meant it, and any parameter containing a backslash before a quote or other edge characters can be reassembled wrongly. It also creates a Process for the script and another via Process.Start for chmod and lets both leak. I'll switch to ArgumentList: on Linux add scriptPath as its own entry, then add each parameter, keeping the existing quote stripping so behaviour stays close, and mapping a null parameter to an empty string rather than dropping it, so positions stay stable. ArgumentList and Arguments can't both be set, so I probably need to check the Windows branch doesn't still write Arguments. I'll put `using` on the main process and on the chmod process.

A test should run a script with a parameter containing spaces and check it arrives as one argument, a null parameter as an empty one, and that the path is passed unquoted.